Two play-feel bugs in the maze need fixing. When a second finger is already on the screen, the on-screen joystick does not reliably steer with the finger that pressed the pad, and it does not fully let go when that finger lifts. Also, when the player walks from one moving floor tile onto the next, the player stops riding the new floor and gets left behind. Both should just work. Each needs a regression test so it stays fixed.

The floor problem comes from FloorCollider.OnCollisionExit. It clears the player's transform.parent on any exit whose tag matches checktype. When the player steps from floor a onto floor b, b's enter parents the player to b. Then a's exit fires and sets the parent back to null, so b's movement no longer carries the player. The narrow fix is for the exit to clear the parent only while it is still this floor's transform, so a stale exit from the old tile leaves the new one alone. I prefer this to reordering events or tracking a "current floor" elsewhere, because it keeps each floor responsible only for itself. To pin it down, the test builds two floors one unit apart, each with a thin BoxCollider. It puts the player on a for a frame, then on b for a frame, then moves b one unit in z, and expects the player's z to be 51.

The joystick case is a multi-touch problem. The pad probably reads a fixed touch, or the first one, rather than the finger that pressed it. Its fix is elsewhere and still needs a careful look. The test holds an unrelated touch with id 0 throughout, starts touch id 1 on MazeScene.PadScreen and presses the joystick. It then checks that contorlbn is active. After ten frames of dragging the pad finger right, the player's x should have moved by more than 0.5.

On release, the test ends the pad touch while the other finger stays down. It then expects contorlbn to be hidden, NGUIINputControl.showcontrol to be false, and Engine.Errors to stay empty. The floor test also checks for no errors.